The company's bond holdings currently report the whole current amount as sellable, even when part of it is pledged under a repo. That overstates what can actually be sold. Sellable quantity should exclude whatever a repo has pledged, so that trading decisions and checks rely on a correct figure.

The SpotPosition loader builds one position per holding row for the company in the session. It fills both CurrentAmount and EnableAmount from the same "current_amount" column. Enable amount is the quantity the client treats as sellable, so a holding pledged as repo collateral looks entirely sellable. The fix is to subtract the row's "pledged_amount" from current_amount when setting EnableAmount. CurrentAmount stays the full holding, because the position is still owned. I also update the comment above the loader to say that pledged quantity is not sellable.

The loader's query probably needs to return a pledged_amount column. If that column is missing, Field<double> will throw. If it can be null, the read will fail, so the query should probably default it to zero. A test should use a row with a nonzero pledged amount and check that EnableAmount equals current minus pledged while CurrentAmount is unchanged. A second case with zero pledged should show EnableAmount equal to CurrentAmount.